The box-blur passes used in the auto-focus/centering image processing round every output sample to a whole number. For images whose intensities are normalized to a small range such as 0..1, this rounding throws away the fractional grey values. The blurred result collapses to a few integer levels, and later focus and centering measurements lose the detail they depend on. The blur should keep the exact averaged float values, so that fractional intensities survive both the horizontal and the vertical pass. The same rounding appears in the sibling auto-function copies of this filter, and they should behave the same way.

The horizontal and vertical running-sum box filters here keep a float accumulator, val. Each step adds the entering sample and subtracts the leaving one, using the replicated edge values fv and lv past either end. Each output is val * iarr passed through Math.Round and cast back to float. The sums and the arrays are all float, so the rounding is the only step that forces integers. On data scaled into 0..1 it turns a smooth blur into a step image, mostly 0s and 1s. On 8-bit-range data it adds quantization error in every pass. The filter is probably applied several times in a Gaussian approximation, so the error compounds.

The fix is to store val * iarr directly in all six loops: left margin, interior and right margin, for both directions. I leave the loop structure alone. That includes the float loop counters and the requirement that w and h exceed 2r, since changing those is a separate concern. I also drop the sentence in the comment that says outputs are rounded to whole numbers. One could instead rescale the input before blurring and scale it back afterwards, but that only hides the problem and still quantizes. Removing the rounding is simpler and exact up to float error. The sibling modules (lens alignment, stigmator centering and others) carry copies of the same filter, so they need the same edit, and their doc comments that describe the rounding need the same cleanup.

Downstream code might have counted on integer outputs, for example through equality comparisons or histogram binning. That still needs a look. A test should blur a small constant or ramp image with values in 0..1. It should check that the outputs are non-integer where expected, and that they match a naive per-pixel window average with edge replication within a float tolerance, in both the horizontal and the vertical direction.